Fetching catalogue deadlines for a specific date returns nothing or fails, because the filter doesn't match how the date is stored. Separately, catalogue rows with no user assigned make expanding deadlines crash. Filtering by date should return that day's deadlines, and rows without a user should inherit the client's user.

The catalogue query appends " WHERE fecha=@fecha" and binds the nullable date as DbType.Int32. The comment near the parsing code, and the way the value is read as textfecha and parsed with a format, both indicate fecha is stored as day/month text. So an integer parameter can't match it. I'll bind it as a string formatted "dd'/'MM" with the invariant culture. Quoting the slash keeps the separator a literal '/', whatever culture is in effect. The null branch still returns every row. Matching on day and month alone is intended, because the column holds no year.

In the expansion loop, filas[0].Field<int>("codsubusu") throws when the column is DBNull. Reading it as int? and coalescing to 0 sends null users down the existing rule: 0 inherits codsubususcliente, or 0 if that is also null. Tests should cover a date filter that matches a stored dd/MM row, a single-digit day that needs its leading zero, and a catalogue row with a null codsubusu.